The game's main controller is hard to read and awkward to hand over because of poor naming. The Android quality-detection helper is misspelled "Adroid". The static flag that makes the screen-resolution setup run only once has a name that says nothing about its purpose and is unsuitable for shared code. The mission counter for Game Center counts only gold medals but is called "completitedMissions". The purchase-success handler also carries a flag that is always true. These should read clearly and match what they do, with no change at all to how the game behaves.

In CGame, `IsSlowDevice` and the quality setup both call `CalculateQualityLevelAdroid`. The typo makes the method hard to search for, so I rename it to `CalculateQualityLevelAndroid` and update both callers. The method is private, so nothing outside this class should break, though I'll still grep the project to be sure. `ScreenSetter` returns early when the static `cock` flag is set, then sets it and scales the resolution by 0.75 when the width is over 1920. The flag really means "the resolution has already been set", so I rename it to `resolutionSet`, both at its declaration and at the two uses.

In `CheckMissionsForGameCenter`, `completitedMissions` is only incremented when the medal is `Mission.eMedal.Gold`. Its sibling `completedSilver` counts gold or silver. Calling the first one `completedGold` makes the pair read honestly. Any later reads of it further down the method, probably in the achievement reporting, have to follow the rename, and I need to check those. In `OnIAPPurchasedGeneral`, `isKnown` is set to true and never changed, so the `if` is always taken. I'll drop the flag and the branch and call `ShowInfoPopupGUI` unconditionally after `ClosePurchaseLoadingGUI`, which is exactly what runs today.

I'm choosing plain renames over anything larger, such as restructuring the quality detection or the medal counting, because the goal is readability with zero behaviour risk. The same pass goes through GameManager's swipe handling, where `rect`, `topart` and `second2` become descriptive names. I'm not changing any thresholds there either. For verification, the project must compile. `IsSlowDevice` should return the same result on the same GPU. The resolution should still be scaled only once. A successful purchase should still show the success popup, and the Game Center gold and silver counts should be unchanged.